The project no longer builds: two TaskDialogueUtility definitions sit side by side, one a VB Module and one a Friend Class, and they clash over the name. One of the two also repeats the error-dialog and task-dialog helpers. I want a single TaskDialogueUtility with each helper defined once, so the routing-preference code and its tests compile again and every existing dialog still behaves as it does today.

This file declares TaskDialogueUtility as a Module with three members: ShowErrorDialog, ShowStatusDialog and the helper that sets the family-report checkbox text. Another file already declares a Friend Class TaskDialogueUtility, probably in the same namespace. A Module and a Class can't share a name, so compilation stops there. The class side also defines ShowErrorDialog and ShowTaskDialog. I could rename one of the two, but then every caller of the renamed one would have to change. I'd rather make both halves Partial Friend Class TaskDialogueUtility. ShowStatusDialog exists only here, so I keep it and make it Shared, since a class member no longer gets the module's implicit sharing. The two members the other half repeats I keep out of the build with #If False, so the copies there are the ones that compile.

Callers still need a look. Module members resolve without qualification, but Shared class members need TaskDialogueUtility. in front or an import, so any bare ShowStatusDialog call has to change. Callers of the excluded methods now bind to the other half's signatures, and those may differ in parameters. A test should confirm the project builds, and check that ShowStatusDialog keeps its behaviour: the information icon when result is 0 and the warning icon otherwise, the given title, and a body of the message, then a blank line, then the details.